The shop test waits on the special bonus window's button, not the down bar's own special bonus button, which is the one the player taps. It also never checks that tapping the bonus turns that button off for the countdown. The test should watch the button the player actually uses and pin down that it switches off after collecting.

The test's comment already says the down bar's special bonus is what gets collected, and the tap goes through DownBarManager.MonoRef.ClickSpecialBonusBtn. The wait before it, though, reads SpecialBonusWindow.MonoRef.m_SpecialBonusButton. DownBarManager starts its button disabled through SetSpecialBonusButton(false), and something outside the class has to enable it. In the test host, the down bar is now wired so that its m_SpecialBonusButton is the special bonus window's button, one object that the window turns on and off with its countdown. So I should wait on DownBarManager.MonoRef.m_SpecialBonusButton, the button the player presses, rather than reaching into the window singleton.

After the answered GET_SPECIAL_BONUS tap, I assert at once that the button is disabled. This pins down that the countdown takes effect immediately and the bonus cannot be tapped twice. The special bonus cooldown test gets the same check on each turn. The DownBarManager comment should say it is the window that enables the button. The coin wait and the rest of the shop test stay as they are.